The controls that close their hosting flyout wrap the `as FlyoutDialog` result in an extra `(Form)` cast that adds nothing and clutters the code. The same pattern repeats across many controls. It should read plainly everywhere, with no change in behaviour.

After a successful save, `ArticuloEditControl` takes `base.Parent as DevExpress.XtraBars.Docking2010.Customization.FlyoutDialog`, wraps it in an explicit `(Form)` cast, stores it in `dialogo`, sets `DialogResult.OK` and calls `Close()`. `FlyoutDialog` is a `Form`, so assigning it to a `Form` variable is an implicit reference conversion. The outer cast is redundant noise, probably flagged by analyzers, and it hides that the real conversion is the `as`.

I am dropping only the outer cast and keeping the `as`. That leaves the semantics identical. A non-`FlyoutDialog` parent still gives null, and the next line still throws, as the existing precondition comment says. Reworking that null handling is a separate decision, so the comment stays accurate as written. The same redundant cast sits in many sibling controls, so I apply the identical edit to each one. No new test is needed beyond the existing behaviour: hosted in a `FlyoutDialog`, the dialog still closes with OK.